The music ripping tests set up a fake audio CD whose tracks are named like ordinary wave files (Track01.wav and so on). A real audio CD shows its tracks as .cda entries, so the fixture should match that. Otherwise the tests never exercise how real discs are read.

The fixture builds a fake drive F with a "disc" folder. For tracks 1 to 3 it calls BurnEngineTests.MakeWav to write Track01.wav through Track03.wav. It then writes a toc.txt that maps those .wav names to the titles One, Two and Three. Because real audio CDs list their tracks as .cda entries, the ripper is probably being changed to look for .cda tracks. That means the fixture has to present the disc the way Windows does. I'll keep writing real wave data with MakeWav and only change the file names to TrackNN.cda. That way the reader still gets decodable audio, even though a real .cda file is only a small stub. The toc.txt entries must use the same .cda names, or the title lookup will silently miss.

Other test files and helpers that build discs or assert output names probably need the same rename, so I still need to check them. The tests should confirm that all three .cda tracks are found in order and that their titles come from toc.txt. They should also confirm that ripped output is still named after those titles rather than after the .cda source names.